Users added the way the README describes cannot log in. The README stores the password's bcrypt hash, but authorization compares the typed password directly to the stored value, so correct passwords are rejected. Login should accept the right password against its stored hash and reject wrong passwords and unknown logins.

Right now the repository's user lookup adds criteria on both Login and Password and returns the unique match. Password equality only works when the column holds the raw password, so a row with a bcrypt hash never matches. Hashing the entered password and comparing inside the query will not work, because each hash carries its own salt. Instead I'll fetch by Login alone and check the entered password with BCrypt.Net.BCrypt.Verify against user.Password. If no user is found, I return null. A stored value that is not a bcrypt hash makes Verify throw SaltParseException, so I catch it and return null.

The test currently saves a User with the raw password through UserRepository, which no longer reflects real data. It should insert the row directly with Npgsql using crypt with gen_salt('bf'), as the README does. I'm assuming pgcrypto's hashes verify with BCrypt.Net; the test checks that. It should assert that the right password is accepted and that a wrong password and an unknown login are both rejected.